The eCTD core is being cleaned up so that each interface name resolves to one clear type. This XML base code still points its IFolder alias at the slimmed-down XML folder interface, which no longer offers what this code expects. It should bind to the general core folder interface so the project builds and behaves as before.

Right now this file in VELTATIA.TRS.eCTD.Core.Base.Xml aliases IFolder to VELTATIA.TRS.eCTD.Core.Interface.Xml.IFolder. That XML interface is being reshaped. It now derives from the common IFolderNode, it loses its Handle property of type IFolderObject, and its own file aliases IFolder back to itself. So code here that reads or sets a folder's Handle, or treats a folder as the core folder abstraction, would no longer compile against the XML variant. Nearby files already alias IFolder to VELTATIA.TRS.eCTD.Core.Interface.IFolder, and this file should follow them.

I could instead fully qualify every use or add members back to the XML interface. Both would undo the cleanup or spread noise through the file. Changing the single alias keeps every call site as it is. I still need to check that each IFolder use in this file only needs members the core IFolder actually declares. I also need to check whether anything here really needs the XML-specific members, such as XmlElement or SchemaInfo. The INodeExtension and ILeaf aliases stay as they are. The build succeeding is the main test, and a check that folder handles still round-trip through this code would make it firmer.